In branch-to-branch transfers, each saved detail row records its destination godown as the literal text "Primary Location" rather than the ID of a real godown. This breaks stock tracking at the receiving branch, because the detail row does not point at an actual location. Branch transfers should record the receiving godown as the ID of the main location that every branch has.

When saving, the detail loop sets GodownIdTo to the hard-coded string "Primary Location" whenever isBranch is true. Every other path stores an ID: GodownIdFrom comes from the godownFrom cell, and non-branch GodownIdTo comes from the godownTo cell. So the branch case is the odd one out, writing a display name where an identifier belongs, and anything that joins on that column probably fails to match. I already call objTransactionsGeneralFill.FillGodownToGridComboColumn(godownTo) when the grid is set up, and I'm going to capture its return value as the default godown ID in a form-level string and use that in the branch case. This assumes the fill method returns the main location's ID. I need to check that it really does, because if it returns nothing useful, branch rows will save an empty string.

I prefer this to reading the godownTo cell in branch mode. The comment says goods go to the main location, and in branch mode that cell may not mean anything to the user. Looking the ID up again on each save would repeat work the fill already does. The value is set only once, at setup, so it stays the same across saves on the form. A test should save a branch transfer and check that every detail row stores the main location's godown ID, not the name text. It should also check that non-branch saves still take the godownTo cell value.